Two spots in the HTTP client helper copy a response value into a throwaway local before using it: the byte array taken for a 200 response, and the UTF-8 error body for status codes of 400 and up. This clutters the code. It should be simplified without changing behaviour.

In the completion callback, when `a_Data.StatusCode == 200`, the code calls `ResponseData.GetSingleArray()`, stores the result in `l_TempByteArray`, and on the next line copies it into `l_Result`. In the error path for `StatusCode >= 400`, it builds `l_ErrorBody` from `GetSingleArray().ToStringUtf8()` and then assigns that to `a_IpHttpClientData.ErrorBody`. Neither local is used anywhere else in those blocks. I plan to assign each expression directly to its target. The evaluation order and the values stay the same.

One thing I need to confirm is that `l_ErrorBody` is not read later, for example in the `Debugger.IsAttached` branch that follows. If it is, that branch should read `a_IpHttpClientData.ErrorBody` instead. Behaviour is otherwise unchanged, so the existing tests should be enough. A test that checks a 200 response yields the byte array and a 4xx response fills `ErrorBody` with the decoded text would lock this in.